The per-authority discovery cache holder isn't usable from multiple threads. Concurrent registrations and lookups against it can corrupt its internal map or throw. It needs to tolerate parallel adds and contains checks, because callers share one instance across requests.

Right now DiscoveryCachePerAuthority keeps its DiscoveryCache instances in a plain Dictionary<string, DiscoveryCache> created in the constructor. Contains, and whatever add and get methods sit on top, go straight at that dictionary. A plain Dictionary isn't safe for concurrent writers, and that includes a writer racing a reader. So parallel registrations can lose entries, throw, or leave the table inconsistent. The fix I'm going with is to make the backing field a ConcurrentDictionary. I'm not wrapping every member in a lock, because that would serialize reads on a hot lookup path. The key comparison stays ordinal, so the doc comment about case and trailing-slash differences still holds.

The type change alone probably won't compile everywhere. Any calls to Dictionary-only APIs like Add or Remove need to switch to TryAdd, GetOrAdd or TryRemove, and I need to check each member for check-then-act sequences that should become a single atomic call. A test should pin this down by running a large Parallel.For that adds distinct keys and immediately asserts Contains on each one, with every TryAdd returning true.